The override of TryGetSystemInfoDb names the extension interface as FBlockExtensions.IFBlockExtension, a partial name relative to the enclosing namespaces. That form can bind to a different FBlockExtensions or fail to resolve, depending on what the surrounding namespaces contain. The reference should resolve to the intended Interface.FOM type without ambiguity, so the lookup keeps compiling and behaving as intended.

TryGetSystemInfoDb calls GetAllFExtensionBlocks on m_FProgram. It picks the single extension whose FBlock.BlockName equals FSystemInfoDbName and casts that result to IFSystemInfoDb. The return type and the cast already spell out Siemens.Welrator.Safety.Interface.FOM.FBlockExtensions. The generic argument and the Func type argument, however, use the bare FBlockExtensions.IFBlockExtension. Inside namespace Siemens.Welrator.Safety.Tia.FOM.CoreObjects.Technical.Additionals, the compiler searches outward through the enclosing namespaces for FBlockExtensions. A namespace such as Tia.FOM.FBlockExtensions could win that search and shadow the one under Interface. The sibling factory has a similar bare reference, Model.FChannelInfo, that I am fixing the same way.

I use a global:: qualified full name for both type arguments. Adding a using alias is the other option, but it would put a file-level name in scope for a single expression. global:: fixes only this reference and removes the ambiguity. Nothing changes at runtime: the SingleOrDefault predicate stays the same, and so does the as-cast to IFSystemInfoDb. A successful build is the main check. A test could still confirm that the block matching FSystemInfoDbName comes back as IFSystemInfoDb and that a missing block gives null.